The file-roller class uses type names inconsistently. One private property is declared with the framework type name `String`, while the rest of the class uses the C# keyword `string`. The `InitFileRoller` parameter also spells out `NumericFileRoller.Options` in full. The code should read uniformly, with no change in behavior.

`FilePattern` builds the regex that matches archive names like "log.3.txt", and it is typed as `String`. The neighbouring `FileNameWithoutExtension` member and `File.Extension` usage are typed `string`, though `HasArchiveFiles` is `bool`. The two names refer to the same type, so this is purely a matter of style. I'm switching `FilePattern` to the keyword so the class follows one convention. Its getter body, and the pattern it formats, stay exactly as they are.

The `options` parameter of `InitFileRoller` is fully qualified as `NumericFileRoller.Options`. Inside the class that declares the nested type, the plain `Options` should resolve to the same nested type, which is probably `NumericFileRoller` itself. I still need to confirm that `Options` is nested there and that no other `Options` type in scope would shadow it. The constructor that forwards `options` needs no change. No behavior changes, so no new test is needed. The project should build cleanly, and the existing roller tests should still pass.